When a HUD progress bar is removed, the bars below it do not fully close the gap. They move up less than the spacing between bars, so the stack ends up misaligned. Remaining bars should slide exactly into the vacated slot, including when removals are queued.

ManagerHUD.CheckBarsPositions tweens every bar after the removed index to child.TransformPoint(0, 1, 0). The bars are stacked 1.5 local units apart, so each removal leaves the followers half a unit short. The errors build up over repeated removals. HudTests currently asserts those wrong heights: -5 and -6.5 after the first removal, and -5.5 at the end. I'll change the offset to 1.5 and correct the doc comment to explain that this value matches the stacking distance. Recomputing every bar's slot from its index would be sturdier. But the relative TransformPoint approach already works once the number is correct, so I'm keeping the change small.

The test should check that after the first removal the two survivors sit at -4.5 and -6. It should also cover the deferred removal that waits for a sliding-in bar, and then removal of that new bar. After that sequence, bars[2] should end at -4.5, the same slot, with one child left under progressBarsParent.